The BaseLinker shipment validation still decides whether a shipment is far enough along by using old identifiers: the InPostSmartPostaV3 courier type, the OrderCourierAfterNotification automatic-operation setting and the legacy awizo status values. It should instead apply the current InPost courier type, the automatic courier-order setting and the present shipment status scheme, so the readiness check agrees with the rest of the shipping code.

Right now the check loads the shipment's basic data. If the courier type is InPostSmartPostaV3 and the OrderCourierAfterNotification parameter for that type is on, it requires a status at or above PRZYJETA_WON_NADANIE_REJESTROWANE. Otherwise a status at or above UTWORZONA_DRUKUJ_ETYKIETE is enough. Other files are moving to the current names, for example ECourierType.InPost and ECourierType.CZL, and a single AutomaticPrintLabel value in place of per-courier print parameters. This method should follow the same naming.

I keep the structure the same: one special case for InPost when automatic courier ordering is on, and a default threshold for everything else. I switch to ECourierType.InPost, and I read the automatic parameter name through GetAutoParametersName with E_AutomaticOperation.AutoCourierOrder. The thresholds become E_ShipmentStatus.CourierOrdered and E_ShipmentStatus.Notification. Both comparisons stay ">=", so the result still depends on the numeric order of that enum. I still need to confirm that Notification comes before CourierOrdered and that stored status values match the new enum.

A null shipment keeps producing false through the null-conditional comparison.

Tests should pin down three cases:
- An InPost shipment with the setting on passes only at CourierOrdered or higher.
- The same shipment with the setting off passes at Notification.
- A non-InPost shipment passes at Notification.